The walkthrough test for the walls-and-keys level gets the gloved player through wall jumps, looking up, turning and pressing the button. It never covers the stun-then-punch enemy on that route. Extend the walkthrough so that it proves landing on that enemy stuns it and punching it with the action key knocks it out, so regressions in punching are caught.

Right now the test ends the wall-jump section with the player in playerWall near x 1976. It then releases keys, places the player at 6480 and checks that the door at machineLayer.map[14] starts closed before the button opens it. Enemy 22, an EnemyStunPunch, sits on that route, but nothing in the test interacts with it, so the punch mechanic for the gloved player is untested.

I'll insert a step just before the button section. I look up enemiesMap[22] and place the player 30 units left of its world X at height 1300, so the fall lands on it. I wait until Player.isBouncing(), which shows the stomp registered, then hold Keys.E until currentState is punchState, release, and wait for stunPunch.die. Releasing before waiting matters, so the punch is a single press and not a held key. The frame budgets stay small, like the other FramesUntil calls. The button and door assertions follow unchanged, and I rename the test to mention punching.